The GameStart scene-building code wires HUD and panel buttons in several inconsistent ways. Each partial file brings in UnityEditor.Events and calls UnityEventTools directly. Each also has its own helper for creating a child button and wiring its click: AddCloseButton, AddHeroButton, AddHudButton and WireHudButton. On top of that, buttons get wired on the standalone HUD layout even though the game only uses the mobile layout. I want one consistent way across all the partials to add or wire a persistent button listener. I also want the city screens to touch only the mobile layout, so the scene data matches what the game actually runs.

In this file, AddCityScreens calls AddPlotButtons on both the standalone and the mobile HUD plot panels. It then gives the two welcome tutorial panels their close buttons through a private AddCloseButton. That helper creates the object with Host.CreateSceneObject, parents it without the worldPositionStays flag, and adds a persistent listener through UnityEventTools. Further down, the donated-troop header's recall button also calls UnityEventTools.AddPersistentListener directly, guarded by GetPersistentEventCount() == 0 so the prefab doesn't collect a duplicate listener. The hero and HUD partials each have their own near-copies of the same helper. That is why every file imports UnityEditor.Events and UnityEngine.Events.

My plan is to put two shared helpers in the main GameStart partial. Wire(Button, UnityAction) adds the persistent listener. AddButton(GameObject holder, string name, UnityAction onClick = null) creates a new GameObject with a Button, parents it with SetParent(holder.transform, false), and wires it when a listener is given. In this file, the close buttons become AddButton calls on each tutorial panel's gameObject, named "Close Button", and the recall button uses Wire, keeping the count guard. With that, AddCloseButton and the two editor/events usings can go. I'm choosing these names over keeping AddCloseButton or extending one file's AddHudButton because none of the per-file helpers is specific to its screen. One real difference does change: the new helper uses new GameObject instead of Host.CreateSceneObject and passes false to SetParent. I should check that nothing depended on Host's bookkeeping for these close buttons.

I'll also drop the standalone AddPlotButtons call, since the mobile layout is the one the game uses. The other partials need the same treatment: the hero HUD loop over both layouts and the settings-button Distinct loop. The settings AddButton calls are passed settings.accountPanel and settings.generalPanel directly, so I need to confirm those fields are GameObjects for the new signature. A test should check three things. Each welcome panel gets exactly one child named "Close Button" whose onClick has one persistent listener targeting OnCloseOrBackClick. The recall button ends up with exactly one persistent listener. The standalone plot panel gets no buttons added.